Copying a Context only carries over the public writable properties plus three ID-or-name fields that are listed by hand. Any other state, such as new private fields or read-only properties, is silently lost. Copies should reproduce the whole context and stay correct when fields are added.

Today `Copy` walks `typeof(Context).GetProperties()`, sets every one that `CanWrite`, and then assigns `workspaceIdOrName`, `projectIdOrName` and `pieceIdOrName` one by one. Private fields beyond those three are skipped, and so is any backing state behind a read-only property. Each time someone adds a field, they have to remember to extend that list. `CreateCopy` constructs a new Context and calls `Copy`, so it inherits the same gaps. The fix is to copy fields rather than properties. Enumerating instance fields with public and non-public binding flags includes auto-property backing fields, so the hand-written assignments can go. For `CreateCopy`, `MemberwiseClone` is simpler and does the same shallow field copy without reflection.

Both approaches are shallow. Reference-typed fields are shared between original and copy, which matches what the property copy did. `GetFields` on `typeof(Context)` returns Context's own fields and inherited public and protected fields, but not private fields of a base class. That probably doesn't matter here, but I should check. `MemberwiseClone` keeps the runtime type, so a subclass instance would stay a subclass. The `System.Reflection` using is needed for `BindingFlags`. A test should set every property and the three ID-or-name fields, then check that both `Copy` and `CreateCopy` reproduce them, including the match results.